The test that saves a screenshot of each tab page currently captures pixels straight off the live desktop. If the form is covered, off-screen, or not focused, the saved image shows the wrong thing. Screenshots should depend only on the form itself, and other tests should be able to capture forms the same way.

Right now, for each page the loop sets tabs.SelectedIndex, calls form.Activate(), and spins ten rounds of Application.DoEvents() with a 20 ms sleep. It then maps ClientRectangle to screen coordinates and uses Graphics.CopyFromScreen to grab that area into a Bitmap. This only works when the window really is on top and painted when the grab happens. Any overlapping window, a remote session, or a slow repaint lands in the PNG, and the sleep loop is a guess about timing, not a guarantee.

I'm moving the capture into a shared Editors.Screenshot(form) that returns a Bitmap. This test just saves it under the same temp-path name pattern, name-page.png, and then disposes it. Inside the helper I'll probably render the form directly, for example with DrawToBitmap, instead of copying from the screen. It also has to make sure the newly selected tab has been laid out and painted first. Child controls that don't render through DrawToBitmap need checking. A test should pin down that the bitmap matches the client size and that each page's image differs.